On several detail forms, some text fields do not select their content when they get focus, unlike their neighbours. On this form the payment date, dunning date, contract number, second address number, paid amount and open amount fields leave the cursor where it lands, so users must clear old values by hand before typing. The select-on-focus routines for these fields already exist but never run. Every field on these forms should behave the same: entering a field selects its whole content.

In this form most of the GotFocus routines, such as the ones for txtARKfaellig, txtARKarechnungsnr and txtARKadnr, simply call SelectAll on their text box. A handful do the same but carry no Handles clause: txtARKdatbezahlt_GotFocus, txtARKmahndatum_GotFocus, txtARKvertragsnr_GotFocus, txtARKadnr2_GotFocus, txtARKbezahlt_GotFocus and txtARKoffen_GotFocus. In VB.NET a method with the right signature but no Handles clause is never wired to an event unless something calls AddHandler. I will look for such a call, but the symptom suggests there is none. So these routines are probably dead, and the fields fall back to default focus behaviour.

The simplest fix that matches the rest of the file is to add "Handles txtXXX.GotFocus" to each of these subs. I could instead add AddHandler calls in the constructor or Load, but every working routine around them uses Handles. Mixing styles would make the gap easier to reintroduce. Before adding a clause I will check that the control is declared WithEvents, as designer fields normally are; otherwise the clause will not compile. I also have to make sure no AddHandler for the same event exists elsewhere, or SelectAll would run twice, which is harmless but sloppy. The same pattern is broken in other detail forms, such as Er_DTL, Mvertrag_DTL, GFALL_DTL, MIVILOR_DTL, KVERTRAG_DTL_GU and PROJEKT_DTL. Those need the same treatment, and for the mixed-case control names like TxtSThnr or TxtGFwvdatum the clause should use the control's actual name, though VB.NET matches names regardless of case.

A test should tab into each affected field holding a value and check that the whole text is selected, so typing replaces it. It should also click into the field, since mouse focus can clear the selection afterwards.